The client tests that count the test server's logged request lines are flaky. The server logs a request only after its response has gone out, so a test can count before the line shows up. Assertions on these counts should wait briefly for the expected lines instead of failing at random.

Right now CountRequests counts the entries in _requests equal to the given line, and it does so once, right away. The server appends a line only after it has sent its answer. So when the client's await finishes, the line for that request may not be recorded yet, and an assertion such as multipartUploads + 1 on complete-upload, or unauthorized + 2 on GET /api/projects 401, can see a count that is one short. Making callers sleep would spread that guesswork across the tests. I'd rather let the helper take an optional atLeast and poll every 20 ms until the count reaches it or five seconds pass, then return whatever it has counted.

With the default of 0 the loop never runs, so baseline reads stay immediate and still count right away. On timeout the helper returns the low count, so the existing Assert.Equal fails with a clear message rather than hanging. Waiting for "at least" still lets an extra request be caught by Equal, but a late extra line that arrives after the threshold is reached is probably missed. The two call sites that assert on a new count need the expected value passed in.